The user-mode tiers for parameters are now Basic, Expert and Developer. The older User, MostUsed and Professional tiers no longer fit that scheme. Flat data still tags its structure ratio, parking and flat-area requirements with the old User tier, and its section heading carries no tier at all. Flat data should follow the new tiers so that these everyday settings and their heading show up in the Basic view.

Right now FlatData marks StructureTarget, ParkingRequirements and the private FlatAreaRequirements with [Property(UserMode.User)]. The single- and double-sided flat goals are marked Developer. When it builds its parameter list, it adds a ParameterLabel(DisplayName) with no mode. SiteData is moving from MostUsed and User to Basic, and another model is moving from Professional to Expert, so User is probably no longer part of UserMode. I map FlatData's User properties to Basic because they are the ordinary requirements a planner edits. The Developer ones stay Developer. I also give the heading label UserMode.Basic explicitly. If I leave it on whatever the label defaults to, the heading could be hidden or shown at a different tier from its own fields. I still need to check how ParameterLabel's constructor handles the mode.

While I'm in this file I drop usings that nothing here uses: GoogleMapModels, General and RTree. The same cleanup is happening in other data models. A test should build FlatData's parameter list, filter it at the Basic tier, and expect exactly the label plus the three Basic properties. That includes the private FlatAreaRequirements, so the reflection lookup must still pick up non-public members. At the Developer tier, the two flat-goal properties should appear as well.